The reference counter field in this texture class is named `noReferences`. That name reads like a boolean meaning "has no references", even though it holds a count. I want it renamed so it clearly describes the reference count. Nothing about how the counting behaves should change.

The class keeps an int called `noReferences`. `incRefCount` bumps it and returns it. `decRefCount` decrements it and clamps it at zero, as its doc comment says. `isDisposable` reports true when it equals zero, and `getRefCount` returns it. Read on its own, "noReferences" suggests a flag for "there are no references", which clashes with how it is used. The public methods already say "RefCount", so naming the field `refCount` makes it match them.

This is a pure rename of a private field. I keep every method signature and all the logic as they are, including the clamp to zero and the zero check in `isDisposable`. I am also leaving the redundant `? true : false` in `isDisposable` alone so this change stays a rename only. Because the field is private, callers should not be affected. I still need to search the rest of the file for any other uses of `noReferences` outside these methods, such as a constructor or dispose path, and update them. A quick test should pin down that counts still go up and down the same way and never drop below zero.